Saving the POS configuration screen wipes the Default_Settlement value in POS_config. Every save writes an empty string over whatever is stored there, so a default settlement configured elsewhere is lost the next time anyone saves this screen. Saving should leave that column as it is. Separately, when loading the configuration fails partway, for example because sys_Date is null, the data reader stays open on the shared connection, and later queries on that connection fail. A failed load should not leave the connection stuck for the rest of the session.

The save routine builds one large UPDATE against POS_config by concatenating checkbox values and parameter placeholders. One piece of it is Default_Settlement='"+r+"', where r is a local declared as an empty string. This screen has no control for the default settlement, and r is only used in that fragment. So each save quietly resets Default_Settlement to blank. The simplest fix is to drop that assignment from the SET list and remove the unused local, so the UPDATE no longer touches the column. I could instead read the current value first and write it back, but that adds a round trip just to rewrite the same data. Leaving the column out of the statement says plainly that this screen does not own it.

The load routine opens a SqlDataReader with "select * from POS_config" on globalclass.conn and fills the controls inside if (reader.Read()). The existing comment says that Convert.ToDateTime on a DBNull sys_Date throws. When that happens, reader.Dispose() is never reached. The comment above it also explains that the connection allows only one open reader, so the leftover reader breaks every later command on globalclass.conn.

I plan to wrap the Read block in try and move reader.Dispose() into a finally. The exception still reaches the caller as it does today, but the reader always gets closed. I am deliberately not swallowing the exception or defaulting the date here; that is a separate behaviour decision. n.Dispose() stays after the finally, which is acceptable because the command object holds no server-side state that blocks the connection.

Things to check with tests: after a save, a Default_Settlement value that was already in the table is unchanged, and the other columns still update. I also need to confirm that the leftover @Image parameter on the command causes no problem now that the SET list is shorter. For loading, a row with a null sys_Date should still raise an error from the load. After that error, a new command on globalclass.conn should run without a complaint about an open reader.